Several boolean fields in the Droid map view have meaningless names (ju, jx, acs). That makes the render pass, the snap-point rebuild and the point-bitmap depth handling hard to follow and risky to touch. Give these three fields descriptive names across every file that uses them, with no change in behaviour.

In the render method, ju decides whether the full stored-graphics refresh runs. In that branch the focus, construction and stakeout flags are forced off around the stored-graphics event, then restored, and ju is cleared even when no handler is attached. The clean-up path sets ju (together with Render) unless aas is set. jx is set from reCreatePoints when temporary node markers are cleared, and reset to false after the snap circles are drawn. In render it forces CheckGraphicsState while _snappedPoints is non-empty, even if temporary markers already exist. acs supplies the depth flag only for SolvarixPointBitmaps when graphics are released; every other render type releases with depth. I'm renaming them _solvarixRenderRequested, _recreateSnapPoints and _pointBitmapsHaveDepth, matching names like _compassModeOn.

I'm doing this as a plain rename rather than also tidying the other opaque fields such as aas or jy, to keep it reviewable. Every read and write has to change, including the field declarations, or the build breaks, and the comments that name the old fields change too. Behaviour should be identical, so existing tests are enough. A quick check that the render refresh, snap-point rebuild and bitmap depth release still behave as before is worthwhile.